The GUI tests for SensorViewer each carry their own copies of helpers. These helpers run a user action while a timer answers the modal dialog it opens, raise protected event methods like OnSelectionChangeCommitted, and force Idle, which Mono's DoEvents never raises.

The copies differ. A message box that pops up is not noticed, and a dialog that never opens can leave a test waiting or passing silently.

One shared set of helpers in the test driver should handle dialogs, fail the test on any message box, and keep the panels updated while pumping.

The driver's Pump currently only calls Application.DoEvents and sleeps in a loop. On Mono that raises no Idle, and the panels update their controls on Idle, so test classes like AlertFieldGasmeterTests add their own Idle() helper. That class also has OnDialog/WithDialog, which locate a dialog by name and leave clicking OK to the caller. It also has Choose, which sets the item and reflects on OnSelectionChangeCommitted. Another test class calls unqualified User and Raise helpers of its own. I'll put RaiseIdle straight into Pump so every wait refreshes the panels. I'll add a general Raise(control, onMethod) that looks up the EventArgs overload on the control's runtime type.

I'll also add a single User(action, dialog). It starts a timer, runs the action, and pumps briefly. On each tick the timer closes any MessageBoxForm, reading its msgbox_text field to record the message. It hands the first other modal form to the callback and clicks _BtnOK unless the callback already set a DialogResult. Afterwards I assert that no message appeared and that the callback was consumed, so a dialog that never opened fails the test instead of being skipped.

Matching any modal form loses the old name check. Callers that care can record d.Name themselves, as the alert test will. The old helpers, their System.Reflection imports, and explicit _BtnOK clicks in callbacks should go. Tests should then show that an unexpected message box and a missing dialog both fail.